The birth-date line that builds the yyyymmdd + "0000" value for the Vitale beneficiary record from the patient's dnaiss field does not build cleanly, because the day-of-month call is not resolved to the date function. It must compile and give the same string as before, e.g. "198003150000" for 15 March 1980.

When datelunaire is Null, this line formats the year, month and day of Date.FromOADate(zerosinull(dnaiss)), then appends "0000". Year and Month bind to the date functions as intended. The bare Day call is the problem. Probably some other member or type named Day is in scope inside gmanuelle, so the compiler either cannot resolve the call or binds it to the wrong thing. The same compile-clean-up effort adds explicit CDate calls elsewhere, so this fits a stricter build.

The smallest fix is to qualify only that call as DateAndTime.Day. Year and Month already resolve, so I leave them alone. I also don't restructure the line, for example by converting the date once into a local, because the goal is to keep the behaviour identical. The else branch that copies datelunaire stays untouched. A test should check that a known dnaiss such as 15 March 1980 produces "198003150000", with leading zeros on single-digit days and months. I would also check what a Null dnaiss yields. It probably reads as 0 through zerosinull, which gives OLE date zero, and the output for that case should not change.